When a status effect that changes stats lands on a summoned turret, the opponent's stat panel in the HUD gains extra lines, as if the stats belonged to the NPC. The panel should show only the opponent's own stats, so that a summon's buffs and debuffs do not mislead the player.

The summon test already checks that an Ignite icon from Fireball goes onto the turret's own characterCanvas and not elsewhere. Stat-changing effects probably take a different path. ApplyStatus on a character's stat controller seems to refresh whatever stat display it thinks is its owner's, and for a summon that is probably not the player display, so the lines end up under npcStatDisplayController.npcStatContentParent. The likely cause is that the stat controller or the display code treats any non-player controller as the NPC. I still need to confirm that. The fix belongs at the point where the display target is chosen, so that a summon's stat controller writes to no panel, or only to its own. Filtering the panel contents afterwards would be the wrong place.

For the test, I count the children of npcStatContentParent, then apply Iceball's first status effect to turret.characterStatController with TurnTiming.Instant, and assert that the count has not changed. An instant effect is the simplest case because it takes no turn processing. The test then goes on to check that the summon does not take over skill-button tooltips.